The welcome page components that build their render trees by hand, the pickup list and the shortcuts section, name their builder parameters `__builder` and `__builder2`. These double-underscore names are unusual for hand-maintained C#, break the project's normal naming, and make the nested card fragments hard to follow. It is easy to lose track of which builder a line writes to. I want these components to use plain, readable names for the outer builder and the inner fragment builders, applied the same way in each component. The rendered markup and behaviour must stay exactly the same.

`WelcomePickup.BuildRenderTree` receives a `RenderTreeBuilder` named `__builder`. It opens a `section` with an `aria-labelledby` attribute and a scoping attribute, then adds the heading markup. Next it either renders `MMSmallCardLoading` or a `div` list of `MMCardGeneric` components. Each card gets two `RenderFragment` lambdas, `CardBody` and `CardFooter`, and both name their own parameter `__builder2`. `WelcomeShortcuts` follows the same pattern with `__builder`. Nothing is functionally wrong. The problem is readability: the leading underscores are unusual, it is unclear why they are there, and `__builder` and `__builder2` differ only by a trailing digit. That makes it easy to misread which builder a call targets inside the nested lambdas.

The fix is a pure rename. The method parameter becomes `builder`, which is the conventional name for a `RenderTreeBuilder` override parameter. The fragment lambdas take `content`, which says what they produce: the body and footer content of a card. I considered giving the inner lambdas the name `builder` as well, but I don't want the inner and outer names to look alike. The real hazard in this code is a line inside a fragment that accidentally calls the outer builder. That would emit the `pickup-body` div or the footer `span` into the section instead of into the card, and the compiler would not catch it. A clearly different name like `content` makes that mistake visible on sight. Numbered names like `builder2` would keep the same ambiguity I want to remove.

Because this is a rename, everything else stays untouched. The sequence numbers 0 through 23 stay as they are, and so do the attribute names and values, including the `b-a4gjb3d4p1` scoping attribute. The `Model?.HomePickupDtos.Count == 0` condition and its comment about a null `Model` falling through to the else branch also stay. The same goes for the `position` counter, the localized `aria-label` and `title` entries, and the `TextTruncate(80, ...)` call. The two fragments both capture `pickup` from the loop, and renaming their parameter doesn't change that capture.

There are a few edge cases to watch. Each lambda has to be renamed completely. If a lambda is half-renamed, the compiler may still accept it, because `builder` is in scope from the enclosing method, and the output would silently land in the wrong place. So after renaming I'll check that every call inside `CardBody` and `CardFooter` goes through `content`, and that every call outside them goes through `builder`, including the final two `CloseElement` calls that close the list `div` and the `section`.

Other places need the same treatment. `WelcomeShortcuts` gets the identical rename for its section, heading, loading branch and list, including the listitem wrapper and card attributes further down. Its card fragments should also use `content` so both components read alike. Other hand-written components in the project probably use the same `__builder` convention and still need a look, but I'll keep this change to the welcome components.

For tests, the point to lock down is that the rendered output is unchanged. A rendering test for `WelcomePickup` should check three cases. With a model holding a couple of pickups, the section, the heading, one card per pickup, the truncated body text and the footer span should all appear, with the body inside each card and not outside it. With an empty list, the loading component should render. With a null model, an empty list container should render. A matching test for `WelcomeShortcuts` would cover the null-shortcuts loading case and the populated list. If both produce the same markup before and after, the rename is confirmed safe to merge.